The sentinel line numbers that mark special transaction lines are written as bare integer literals across the mobile transaction line filters. -999 marks a sales-order batch transfer on BaseDocLine, and -1000 marks a batch delivery on DocLine. The same magic number is repeated in several query builders and in-memory filters. Readers cannot tell what the numbers mean, and if one value ever changes, some copies could be missed and the queries would quietly disagree. The filters should refer to one shared, named definition of each sentinel. Filtering behaviour must not change.

In this file, three places build a SQL filter on mobile transaction lines from a base document entry and a base line number. Each uses the same test: `!(line < 0 && line != -999)`. When the test is true, meaning the line is -999 or any non-negative value, an exact BaseDocLine equality is added. Any other negative value adds no line condition in two of the places. In the third, inside the loop over `baseDocEntriesAndBaseLines`, it repeats the BaseDocEntry condition instead, so every line of the document matches. The -999 exception exists because that value marks the line that represents a sales-order batch transfer, and it has to be matched precisely rather than treated as "any line".

The problem is that -999 means something specific to the domain but appears as an unexplained literal. It is repeated here three times and again in sibling classes. Those classes also use -1000 on DocLine for batch deliveries, in both SQL strings and LINQ `Where` filters. Nothing ties these copies together. A reader has to rely on comments to know what -999 is, and a future change to the sentinel would need a hunt for every occurrence.

I'm referencing the shared `VelmeDor.WarehouseConstants.SOBatchTransferBaseLineNum` rather than adding a local private constant. The related files reference the same constant, and `WarehouseConstants.BatchDeliveryLineNum` for -1000, so every filter depends on one definition. A per-file constant would still let values drift apart between classes. Wrapping the whole condition in a helper method would also be tempting. But the three uses differ in what they emit in the else branch: an empty string, nothing, or a repeated entry clause. I keep the expressions in place and swap only the literal, so the comparisons stay exactly as they are.

The edge cases are the ones the sentinel already covers. -999 must still produce an exact BaseDocLine match. Other negative values must still drop the line condition, or repeat the entry condition in the loop. Zero and positive values must still match exactly. The transfer-request branches that follow, keyed on `t.Item2 >= 0`, are untouched. I need to confirm that `SOBatchTransferBaseLineNum` is an int constant equal to -999 and reachable from this namespace. The other files do the same substitution for BaseDocLine -999 and DocLine -1000, so the refactor is consistent across the filters.

A test should pin down the generated filter strings for representative line numbers: -999, -1, 0 and a positive value. It should check the single-entry builder and both collection builders, including the StockTransferRequest docType path. It should assert that the output is identical to what the literal-based code produced. A simple assertion that the constant equals -999, and that the batch delivery constant equals -1000, guards against someone changing the value without realising that stored data uses it.